When several loot stacks (cash, weed or coke) sit within range of the player at once, starting a grab on one goes wrong: every nearby matching stack is fed into the same running grab on each tick, so the animation, take and cleanup get applied to whichever stack was handled last. A grab should stay tied to the stack the player started on until that stack is collected, and only then should other stacks become grabbable. The camera hand-off at the start of a grab also needs to keep using the mod's own cutscene camera.

Right now OnTick, for each of the three stack models, walks the nearby props and calls cashgrab for every one whose model matches, on every tick. cashgrab keeps all of its progress in the single field gtgrabint5 (0 prompt, 10 enter, 30 wait, 31 active, 32–34 pause/resume, 40 exit, 50 cleanup, 60 camera release), and that field is shared by every prop passed in. The doc comment even says that once a grab starts, any other prop that calls in is applied to the same running grab. With two stacks in range, the state machine therefore sees a different `gold` within one tick, and later stages such as `gold.Delete()` act on whatever prop came through last rather than the one being animated.

I want to keep a single shared state machine and make the caller decide which prop may enter it. I add a field, grabProp, that records the prop handed to cashgrab. In each of the three loops the model check also requires that no grab is running (gtgrabint5 == 0), or that nothing is recorded yet, or that the current prop's Handle equals grabProp's Handle. While idle, every matching stack still reaches cashgrab so the prompt works as before. Once a grab is underway, only the recorded stack passes. When cleanup deletes the stack, I set grabProp back to null, so the next stack in range becomes eligible. Making cashgrab per-prop, with its own state per stack, would be much larger and is not needed, since only one grab can run at a time anyway.

Edge cases need thought. Because grabProp is shared across the cash, weed and coke loops, an active weed grab also filters out cash and coke stacks, which is what I want. I compare Handle rather than relying on Prop equality, so a freshly returned wrapper for the same entity still matches. While idle, grabProp is overwritten by each matching prop in turn, so it ends up holding the last one passed in that tick; I still need to check that this lines up with the prop whose input actually moves gtgrabint5 off 0, because a grab triggered on an earlier prop in the loop would otherwise be recorded against a later one. If a grab ever returns to 0 without reaching the delete, grabProp stays set, but the gtgrabint5 == 0 branch lets everything through again, so it cannot lock the player out.

Separately, the enter stage currently does `this.CutsceneCam = World.RenderingCamera` right after CamRotate. That replaces the reference to the mod's camera with whatever is rendering. I change it to set `CutsceneCam.IsActive = true` so the existing camera is activated instead; I still need to confirm where CutsceneCam is created and that it is non-null at that point, and that the later camera-release stage works with the camera kept this way. I also update the summary comment to describe the new behaviour.

A test should place two or more stacks, including mixed types, in range, start a grab on one and check that only that stack is animated, credited and deleted, that the others stay untouched during the grab, and that after the deletion another stack can be grabbed normally. It should also confirm the camera activates and releases correctly across consecutive grabs.